The clustering code uses names that do not say what the values are. The Clustering constructor calls its list of input vectors `ses`, and the centroid accumulator is called `temper`. In the same project, an index list is named `serverArray` and a number to decode is named `random`. The names should describe each value's role so that readers can follow the algorithm. Behaviour must not change.

In the Clustering constructor, the first argument `ses` is the list of input vectors. It is passed to getItems to build the items. When `perc` is non-zero, its count sets how many non-centre indexes are sampled, in the range from `numberOfClusters` up to the count. The name `ses` says none of this, so I'm renaming it to `vectors` everywhere it appears in the constructor. In the centroid recomputation, the placeholder `Item` stored in `cents[ii.Cluster]` holds the running coordinate sums, 7 values when loadIntensity is set and 1 otherwise, with `Count` starting at 0. The name `temper` hides that. `sum` says what it is.

This is purely a local rename. Both names are a parameter and a local variable, so no caller or public member is affected and no signature changes except the parameter name. I'll check that nothing passes the argument by name. I'm doing the same kind of rename elsewhere: `convertToIndexes` takes a `number` instead of `random`, which wrongly suggested randomness, and `toArray` calls its int array `indexes` instead of `serverArray`. No logic, bounds or arithmetic changes. Existing clustering results should stay the same; there is nothing new for a test to pin down beyond the code compiling and existing behaviour holding.